Completing a quest through the NPC talk popup and claiming one from the daily or achievement list should leave the player in the same state, but today they do not. The talk popup applies rewards with its own copy of the logic. It skips the null checks on the consumable, equipment, jewel and ticket reward lists. It also never refreshes the character's values when the quest raises max fatigue, max ability value or max lucky value, so those stats stay stale until something else refreshes them. The talk popup should apply a completion exactly as the list does. It should also stop opening the reward skill popup at the end.

RecvQuestComplete in MissionQuestTalkPopup returns early unless the result is PROTO_SUCCESS. On success it updates money and passes every reward sub-list straight into the inventory and ticket calls without checking for null. It then looks up the DTQuestInfo, updates the quest, clears its count and accepts any connection_quest. After that it refreshes the quest state UI, hides itself, and updates the NPC marks and the quest navigation. Last, it shows m_rewardSkillPopup with the quest tid. DailyQuestListItem has a near-identical block, but it guards each reward list. The two copies have already drifted apart, and any fix made in one can be missed in the other.

Rather than patching the popup's copy, I'll move the list item's block into one public static method on DailyQuestListItem that takes the ResQuestCompleted reply, and call it from both places. That keeps a single definition of what completing a quest means. In the shared method I also add the missing step: when the quest's m_eGoalType is QUEST_GOAL_MAX_FATIGUE, QUEST_GOAL_MAX_ABILITY_VALUE or QUEST_GOAL_MAX_LUCKY_VALUE, it calls UpdateCharacterAbilityValue on the QuestManager. The popup keeps only what is specific to it: UpdateQuestStateUI, Hide, the NPC mark update, and the navigation refresh when LobbySceneUIManager exists. The reward skill popup call goes away, and the summary comment loses its sentence about it. Other code that still references m_rewardSkillPopup needs a look. Once PbufAccountInven is no longer used here, the the_nine_messages_game using can go.

Tests should check that finishing a max-fatigue, max-ability or max-lucky goal quest from the talk popup refreshes the character values, and that other goal types do not. A reward with null equipment, jewel, consume or ticket lists should apply without error. A connection_quest should still be accepted. The NPC marks and navigation should still redraw, and a failed result should change nothing.